Reading the get and put code is harder than it should be, because several local variables are named for the wrong side of the transfer. The saved folder in the download entry point, and the per-level prefix in the recursive download, both hold the server's current folder but are named as local folders. In the recursive upload, the local source folder is named as the target. One variable is assigned but never used. The names should say plainly which value is local and which is remote. Nothing the user sees should change.

In GetFile, two directories are saved before any folder changes. return_to_directory holds Directory.GetCurrentDirectory() plus a backslash, so it really is local. old_local_dir is filled from conversation.GetCurrentFolder(), which is the server session's folder, and it is handed back to conversation.ChangeFolder both on the normal path and in the catch block. The name suggests the opposite of what it holds, and that makes the restore logic look as if it mixes up the two sides.

DownloadRecursive has the same problem. local_parent_dir_to_download_to is read once per level from conversation.GetCurrentFolder(). It is then used as the prefix for DoesFileMatchDownloadExclusionList, DoesDirectoryMatchDownloadExclusionList and every "Found" and "SKIPPING" message. It is the remote folder being listed, not a local parent. The upload recursion has the mirror problem. target_dir comes from Directory.GetCurrentDirectory() and gets a trailing backslash when one is missing. It is the local folder the files are read from, and it feeds File.GetLastWriteTime and the upload exclusion checks, yet it is called a target. Separately, the folder-creation branch in the download loop assigns the result of Directory.CreateDirectory to dirinfoxx and never reads it.

I could add comments beside the misleading names, or pull the save-and-restore into a helper. Comments would leave the names contradicting the code. A helper would change structure in code whose error handling is deliberate: the catch restores the local directory first, then the remote folder only if one was saved. So I am renaming only. old_local_dir becomes old_remote_dir, the download prefix becomes remote_dir, and the upload prefix becomes local_dir. That gives a symmetric local_dir/remote_dir pair across both directions. return_to_directory keeps its name because it is already accurate. The unused assignment becomes a bare Directory.CreateDirectory call, since the folder is entered by name right afterwards.

The main risk is a missed occurrence. old_remote_dir must still start as "" so the Length > 0 guard in the catch block keeps skipping the remote restore when no folder was saved. Every use inside the catch and after the loop must change with it. In DownloadRecursive the variable is declared outside the try and assigned inside it, so the rename has to cover the declaration as well. Because these are locals, nothing outside the methods depends on the names. String arguments such as "Found", "SKIPPING" and "-Exclude" and the message arguments stay exactly as they are.

The neighbouring code is getting the same kind of cleanup. In the path helpers, HasPathSeparator becomes HasLineBreakWithoutSlash, and an unused DirectoryInfo di from another CreateDirectory call goes away. The file-time code renames text to previousDirectory and path2/path3 to folder/fileName. I will keep my names consistent with those where the meaning overlaps. The other callers of these methods probably need no change, but a build will confirm it.

A test should pin down that behaviour does not move. After GetFile with a qualified path or with subdirs, both the local working directory and the server folder must be back where they started, on success and when the transfer throws. Exclusion checks during download must still receive the server folder as their prefix. Upload messages and timestamps must still use the local folder with its trailing backslash. The build should also report no unused-variable warning at the folder-creation branch.